The baseline report labels the values measured against the blast's reference baseline as vertical and horizontal angles. They are actually lengths: how far each end sits along the first baseline, and how far it sits off it. Both the code that builds the report row and the report model use the angle names, so anyone reading or extending the report is misled about what the columns mean. The values and their order should stay as they are. The naming should describe them as start/end distance and start/end offset, so the report reads correctly.

In MakeReportItem, I pick base0 as the blast's first baseline, or this baseline if the blast's Baselines list is empty. I then call GetLocalMeasures on base0 for StartCoords and EndCoords. Each call's two out values land in locals named hAng/highVA and lowHA/lowVA. Every one of them is then passed through UnitsMgr.Convert with UnitType.utLength, which only makes sense for lengths. The comment talks about relative angles too. So the names are the problem, not the maths. From how they are used, the first out value is the distance along the reference baseline and the second is the offset from it.

I'll rename the locals to startDistance, startOffset, endDistance and endOffset and rewrite the comment. I'm keeping the argument order into the RPTBaseline constructor exactly as it is: offset before distance for the start point, then the same for the end. Reordering would quietly change what lands in each report column. Alongside this, RPTBaseline's four angle properties and constructor parameters become StartOffset, StartDistance, EndOffset and EndDistance in the same positions.

Any report templates, bindings or serialisers that refer to the old property names by string will break quietly rather than at compile time, so those still need a search. A test should build a blast with two baselines and check two things. The second baseline's report item should carry the first baseline's ID. Its StartOffset, StartDistance, EndOffset and EndDistance should match GetLocalMeasures against the first baseline, after unit conversion. The empty-list fallback to the baseline itself should still work.